Every time a ZenDesk ticket request is built, the system-info custom field is added to the plugin's stored custom fields and never taken back out. Repeated submissions therefore carry duplicate system-info entries. Each request should include system info exactly once, and the configured fields should stay as they were.

Right now the request-building method calls AddCustomField with CUSTOM_FIELD_SYSTEM_INFO and GetSystemInfo() so the JSON carries current system details. That call works on the customFieldsArray field, not on a local copy, so the addition persists after the method returns. The next time a ticket is built, the array already holds the old system-info entry and gains another. The duplicates and stale values build up over the life of the plugin.

Because this is an array, AddCustomField probably allocates a new, larger array rather than changing the existing one in place; I still need to check that. If it does, the simplest fix is to keep a reference to the array before the call and assign it back once JsonMapper.ToJson has produced the string. That restores exactly what the caller configured, including a null array. It is simpler than searching for and removing the system-info entry, or rewriting AddCustomField to take a target array. A test should build two requests in a row and assert that each JSON payload contains the system-info field exactly once. It should also assert that customFieldsArray afterwards matches its state before the build.